The event mission reward list compares reward states against a client-side enum (`EventMissionReword`, with a misspelled name) rather than the server's reward-state definitions. The client and server values can drift apart. States should come from the server definitions so the received check stays correct and consistent with the rest of the code.

Today the focus loop walks the rewards in order. It stops at the first one whose `need_event_item` exceeds `total_event_item`, or whose state is not `(int)Peltevex.Global.Define.Enum.EventMissionReword.RECEIPT`. `focus_idx` therefore ends on the last consecutive received reward. The per-item view does the same kind of switch over UNARCHIVED, ARCHIVE and RECEIPT. I want both to use `Peltevex.Server.Define.Game.EVENT_POINT_REWARD_STATE_*`, so received becomes `EVENT_POINT_REWARD_STATE_RECEIVED`. That matches how the facility code is moving to `Server.Define.Game.FACILITY_TYPE_*`. I could keep the client enum and just cast it, but that keeps two sources of truth.

Once this is done, the `using` lines for `Peltevex.Global.Define`, `Peltevex.Common.Data` and the `SCPayment` alias look unused here and can go. I still need to confirm nothing else in the file relies on them. A test should check that, with rewards all reached and received up to some index, `focus_idx` lands on that index, and that the numeric state values the server sends map to the same constants.